Copying a node currently loses its comment and the starting drawing position for its schemata, so the copy differs from the original. Separately, searching a node fails when it has no schemata geometry entities or no schemata regions. Copies should keep those values, and search should skip whatever schemata data a node lacks instead of failing.

The copy constructor that takes `kopie`, `parent` and `strom` copies `m_ID`, `m_typUzlu` and `m_nazev`, then sets the parent and tree. It leaves out `m_komentar`, `m_schemataPozicePocatkuKresleniX` and `m_schemataPozicePocatkuKresleniY`, so a copied node comes out with no comment and a default drawing origin. I copy these three next to the other plain fields. They are probably simple values (text and coordinates), so assigning them directly is enough. Whether other fields are also skipped by this constructor still needs a look.

In the search method, the blocks for `MistoAplikace.eKonfSchemataEntity` and `eKonfSchemataRegiony` run whenever the search place matches, including `eNic`. They then iterate `m_schemataGeometrieEntity.SeznamEntit` and `m_schemataRegiony.SeznamRegionu` without checking the owner object. On a node without schemata, and probably on a fresh copy, that dereference throws. I add a null check on the owning object to each condition rather than building empty objects, because creating them could change the node's saved state. Tests should confirm that a copy keeps its comment and both coordinates, and that searching with `eNic` on a node with null schemata data returns normally.